When a user saves a quote layout as a template and types the name of a template that already exists (e.g. "股票报价"), the name dialog should refuse it. It should show the message "模板名称 `股票报价` 已存在，不可重复" and stay open until a unique name is entered. Silently accepting or overwriting a taken name must not happen.

The template-name dialog, AskTemplateNameUC, is initialized through its ViewModel's Init with a base name. It proposes a default such as "期货报价1" in its single TextBox. Pressing "确定(&O)" should only close the form with DialogResult.OK when the name is free. I still need to check how the current OK handling validates the name, and whether it checks the existing template list at all. Whatever it does, the desired behaviour is this: on a duplicate, show a message through the message service and leave the form's DialogResult at None so the dialog stays up. On a free name, set TemplateName and close with OK.

The check has to compare against the existing template names. "股票报价" is assumed to exist in the test setup, while "我的模板" is assumed free. The test drives the whole flow through IModuleService.DialogUserControl with a DialogHandler. It pins down four things: the suggested default text, that the first click is rejected with exactly one message of that text, that the second click returns OK, and that ViewModel.TemplateName ends up as the accepted name.